Several script commands crash the whole run when what they refer to is missing. The In.Analytics commands fail without the analytics template, Ut.Notify fails on an unknown notifier name, Ut.Transform MoveAround and ScaleAround fail on an absent object, and Ut.Get.Version fails if the more-games template isn't there yet. Each should log an error and let the script keep going. Ut.Get.Version should also work once the template appears later.

Today these commands dereference whatever lookup they did without checking it. Ut.Notify caches the result of FindTemplate<TemplateUtNotifier> and calls Notify on it. MoveAround and ScaleAround call Translate or ScaleAround on the results of GameObject.Find. Ut.Get.Version resolves "moreGames" once in OnParse and later calls GetVersion on it. The analytics Log, Send.User.Id and Transaction commands use mTemplate. When any of these is null the call throws, and the whole script run stops. The fix is to check for null at the point of use, log through XLog.OutError with the command name and the missing name, and return without doing anything. Both the instant and the tweened paths of MoveAround and ScaleAround need the check, and it has to come before the "MoveTweener" or "ScaleTweener" object is created.

For Get.Version I re-look up the template when the cached field is null rather than only once at parse. That way a template added after parsing is still found, which matches what Notify already does with its cached lookup that repeats while the notifier is null. The test removes TemplateInAnalytics and runs every command form against missing names. It asserts that no tweener objects were created. It then removes the more-games template, parses Ut.Get.Version, executes it, re-adds the template and executes again, and checks IsGamesVersionLoaded.